When the last "other expense" entry is deleted, the detail fields on the form keep showing the deleted record's values. The failure is silently ignored, so the user sees stale data. After the list empties, the fields should be cleared to match the empty list.

Monitor_OnDeleteExpenseOther picks a row to select after a delete. It starts from the first entry of the reloaded list and walks upward, keeping the closest Id below the deleted one. It breaks early once Ids pass the deleted Id, then calls LoadExpenseOther with that Id. When the list is empty, indexing index 0 throws, and the empty catch swallows the exception. Nothing is reselected, and nothing resets the info fields, so they keep showing the deleted entry. I'm not adding a Count check before indexing. The simplest fix that keeps the existing flow is to call LoadExpenseOtherInfor in the catch. It probably resets the fields when no entry is selected, but I need to check that it does that when called with no arguments.

The catch is broad, so any other exception in the block will also clear the fields. That seems acceptable. The sibling handler in the other form has the same empty catch and needs the same call. So does the receive-other delete handler, which should get LoadreceiveOtherInfor. The summary comment and the inline comment describing the swallowed exception need updating. A test should delete the only remaining entry and check that the fields come back empty. It should also check that deleting from a longer list still selects the nearest lower Id.